The event plumbing for VimeoAgentCallback in the Vimeo wrapper is hard to read. The backing delegate has the opaque name cs, the raise method's parameter is value0, and its local copy is tmp. The file header and inline comments refer to "the delegate held in cs", which tells a reader nothing. Please tidy this so the names say what they hold and the comments read naturally. Event subscription, removal and raising must behave exactly as they do now, since callers depend on the current return semantics.

Right now the class keeps its multicast delegate in a private field called cs. The event's add and remove accessors are marked MethodImplOptions.Synchronized. They combine or remove handlers with System.Delegate.Combine and System.Delegate.Remove. raise_VimeoAgentCallback takes a VimeoAgentCallbackMessage named value0 and copies cs into tmp. It invokes tmp if that is non-null and otherwise returns default(int). Nothing is functionally wrong. The problem is readability: cs and value0 say nothing, and the header and two comments name cs directly, so they are equally unhelpful.

I'll rename the field to m_VimeoAgentCallback, the parameter to message, and the local to handlers. In the accessors I'll write Delegate instead of System.Delegate, which relies on the existing using System directive at the top of the file. In the raise method I'll return a literal 0 in place of default(int). For int these are the same value, so the "no handlers returns 0" behaviour the comment describes is unchanged. I'll keep the local-copy pattern rather than inlining a null-conditional call. The copy is what guards against a concurrent remove nulling the field between the check and the call, and spelling it out keeps the comment meaningful. The Synchronized attributes stay as they are, so add and remove still lock on the instance.

The comments need updating so they stop naming cs. The header should say the event is raised through its backing delegate, and the add/remove note should refer to "the delegate". The native callback presumably calls raise_VimeoAgentCallback positionally, so renaming the parameter shouldn't break it, but that's worth a quick look. So is any derived override of this virtual method. Tests should pin three things: raising with no subscribers returns 0, with several subscribers the last handler's return value comes back, and a removed handler no longer fires.